In the print options for the variant log, I pick an original variant and a current variant to compare. When I then tick the box that limits the log to a group, the options reload. The original variant selection is lost, and the current variant jumps back to the project's current variant. I have to pick both again every time, and it is easy to print a comparison of the wrong variants without noticing. The variants I chose should stay selected when the group restriction is ticked. A test should cover this.

The tab's form setup fills both variant combo boxes from Variantengruppe.GetVariantenItems. The original combo is always initialized with null as its selection. The current combo always uses _dc.Project.CurrentVariantengruppe. The same setup also sets checkBoxEinschraenken.Checked from _dp.PosRestrictionEnabled and sets groupSelector.Enabled from that checkbox. Ticking the restriction box probably causes that setup to run again. Because the setup ignores what the user already picked, the choices are reset.

The fix is to initialize each combo from the tab's own selection. The original combo gets OriginalVariantengruppe. The current combo gets CurrentVariantengruppe and falls back to the project's current variant when nothing is chosen yet. On the very first load the tab has no selection, so it behaves as before: no original variant, and the project's current one. I prefer this over caching the values in the print parameters. Those properties already exist on the tab and hold exactly the user's choice, so no new state is needed. I still need to check that both properties read from the combos, or from state that survives a reload. They must not hold a value that is cleared before the combos are filled again. Otherwise the fallback would always win.

The test builds a main window, adds a position and two variant groups "A" and "B", and calls SetForm on a TabPrintVariantenprotokoll. It sets comboBoxVarianteOrg to "A", comboBoxVarianteCurrent to "B", and ticks checkBoxEinschraenken, all through FormDriver. It then calls SaveForm. It should check that PosRestrictionEnabled is true and that the tab's original and current groups still have the numbers "A" and "B". Checking the numbers, not the object references, keeps the test valid even if the reload creates new item instances.